This enemy AI class still uses the old method names of its base behaviour: it overrides `Update` and calls `StartAttack`, `GetAttackDelay`, `ThrowProjectile` and the `GetBody` accessors. The base API has moved to a different vocabulary. Because of that, these overrides no longer match and the pursuit and throw logic stops working. It should use the current names so it builds and keeps the same behaviour as its sibling Suckersplot AIs.

Right now `ApplyPursuit` starts attack 44274 through `StartAttack(..., GetAttackDelay(), GetAnimFrames())`. `Update` throws a projectile from the body position minus the horizontal direction. Its height is the body's Y plus its height scaled by lookup 43690 plus lookup 43698 times `NextDouble()`, with flag `Lookup(43706) != 0` and string 39650. The sibling AIs are moving to `Think`, `SetState`, `GetStateAge`, `IsState`, `GetAnimStartFrame` and `GetOwner()`, so this class has to follow. An override only takes effect if its name matches the base member. Keeping local aliases under the old names would leave two vocabularies and would not fix the override. So I rename in place: `Update` becomes `Think`, and the throw call becomes `Configure`. The owner accessors map onto `GetWidth`, `GetDepth` and `GetSpeed`. I keep the table indices, the random term and the argument order the same.

The mapping of accessors is not obvious from the names, so I'll confirm against the base class that each one returns what the old one did. The inline comments still mention `GetAttackDelay` and the body's Y and height, and they need a look. A test should check that pursuit still sets state 44274 with the animation start frame and frame count. It should also check that `Think` passes a spawn height between the first factor and the first plus the second, with the same flag and name.